The scene tests cover gameplay but not the cross-promotion features: the promo image, the main ad, the promo dialog box and the More Apps panel, including offline behaviour and link opening. Coverage for these is wanted. The play tests also must not break when unrelated startup work changes the exact wheel angle at the moment of a tap.

Today ATapShootsTheTopDotOntoTheWheel and PlacingTheLastDotClearsTheLevel compare status lines from their start, so they pin angle=181.5 and angle=82.5. The angle depends on how long the wheel has spun before the tap. With promotion content now running in the scene, the timing before play is probably not stable, and the angle no longer says anything about what these tests check. I split each check in two: a StartsWith on state and level, and a Contains on the wheel, stack, arrows and crossed fields. That keeps the real claims about dots placed, the stack shrinking and the level clearing, without a brittle float. Loosening to a pattern or rounding the angle would still tie the tests to frame timing.

The new promo tests need to pin down several things: promotions appear only once play stops, and the dialog has the expected titles. Clicks on the main ad, the dialog and the promo image open their own links, in that order. Nothing is fetched when the network is unreachable. More Apps lists the other apps and leaves out this game itself.